Loading an image that fills several IR slots leaves file handles open. The file is reopened for each slot, but only the last stream is ever closed. The earlier streams should be released as each new pass begins, so repeated loads do not leak handles or keep the file held.

Inside the per-slot loop, each pass builds a FileInfo from fileName and assigns a fresh File.Open stream to fileInfoStream, opened read-only with FileShare.Read. That stream is passed to Valvobex.Cronos.IRIO.Open. The existing comment admits that only the final stream is closed in finally, because every pass overwrites the variable. Every earlier stream is orphaned and stays open until finalization. That probably keeps the file locked against writers and piles up handles.

The smallest fix is to close any existing fileInfoStream just before reassigning it. The finally block then still handles the last one, and the comment should describe this. I could instead open the file once and rewind it for each slot. But I don't know whether IRIO.Open expects to take a fresh stream each time, so I keep the per-pass open. The null check covers the first pass. It also stays correct whether or not finally nulls the variable afterwards, although that still needs a look. A test should load a multi-slot file and then confirm it can be opened for exclusive write.